When a player has upgraded the magnet boost, the upgrade does not take effect on the first magnet used in a level after the game starts. The magnet behaves as if still at its base level, with a shorter duration and smaller reach, until something later refreshes the boost settings. Saved upgrade levels should apply from the very first use, because players are paying currency for them.

The handler that runs when the level-load animation finishes hides the loading state, shows the game panel, calls GameManager.LoadingFinal and then starts the Timer. Nothing on that path asks Perks to recompute its parameters from the saved levels. Perks.RenewPerkParams probably only runs after a store upgrade, so a magnet level read from gameSave.dat sits unused until then. I could call it inside the magnet activation or when Perks starts, but the save may not be applied by then. Activation would also recompute on every click. The end of the level load is the point where the save is settled and play begins, so I'll call RenewPerkParams there, between LoadingFinal and StartTimer. That way every boost, not only the magnet, starts each level with its saved settings.

For the test, the currency helper needs an optional magnet level, defaulting to 1 so the existing tests keep the same save. The new test starts with no currency, so no purchase can refresh the params by accident, and sets magnet level 3. It enters Level1 and places a score prop three units to the player's right. After clicking Magnet and waiting half a second, Perks.Magnet.duration should be between 19 and 19.6, and the far prop should be gone. Both depend on the upgraded parameters being active.